Saving a country–category–variable link through the SQL Server data layer fails today. Both adding and updating pass the whole Country, Category and Variable objects as stored-procedure parameters instead of their identifiers, so the link cannot be stored or changed. Adding and updating links should work and save the correct references, so that reading a link back returns the chosen country, category and variable.

Both the add and update methods build their SqlParameter arrays with data.Country, data.Category and data.Variable. These are domain objects, not scalar values. SqlParameter cannot infer a database type for an arbitrary object, so the call probably fails before the procedure runs. Even if it did run, the procedure parameters @Country, @Category and @Variable clearly expect keys. The fix is to pass data.Country.CountryID, data.Category.CategoryID and data.Variable.VariableID, the same way @CountryCategoryVariableID already gets a scalar. In the add path, @CountryCategoryVariableID has to stay first and InputOutput, because the ID is read back from it. I only touch the other three parameters.

A null Country, Category or Variable would now throw a NullReferenceException instead of failing inside SqlClient. I accept that, since a link without all three parts makes no sense. Tests should cover several things: adding a link and getting it back with matching country, category and variable IDs; updating a link to a different country and variable and seeing the new CountryID and VariableID stick; and the listing and paging reads.